When a terminal is saved from the terminal screen as an access terminal, it is stored with the wrong type. Its punches then end up in the wrong table and the punch screen does not show them. The screens' access and access-and-attendance choices should be stored with the type values that the rest of the program expects.

The enum maps the screens' names onto the three stored kinds. Access and tAccess currently resolve to AccessOnly, which is 0, and Access_Attendance and tAccessAttendance resolve to AttendanceAccess, which is 1. CheckManagement sends the punches of a type-1 terminal to the access table, and the punch screen asks for that table using Access. So a terminal saved as "access" gets type 0, and its punches are not where the screen looks. The fix is to swap the screen aliases so that Access means 1 and Access_Attendance means 0. Attendance stays on AttendanceOnly. I am not renumbering AccessOnly and AttendanceAccess themselves, because stored rows and other code probably depend on 0 and 1 as they are now.

Once the aliases are swapped, the existing save test no longer matches. After cmdSave_Click it checks TERMINALESTE8 for Tipo = 1, but the same form path now saves Tipo = 0. So I will change that expectation to 0 and keep the checks on ACCESOS_GRUPOSTE8 and the communication list as they are. Any code that writes or compares these aliases probably needs a look too, to make sure it does not rely on the old values.